The launcher code has accumulated clutter: some files carry `using` directives they no longer need, and parts of the account panel spell out full Avalonia namespaces even where the short type name would resolve. This adds analyzer and IDE noise and makes the UI code harder to read. I want these spots tidied so the code is consistent and warning-free, with no change to how the launcher looks or behaves.

In `AccountPanel`, the `_name` text block sets its trimming with `Avalonia.Media.TextTrimming.CharacterEllipsis`, and the `Field` helper sets `VerticalContentAlignment` with `Avalonia.Layout.VerticalAlignment.Center`. Nearby code in the same class already uses short names like `Thickness`, `CornerRadius`, `Key` and `Button`. That suggests the Avalonia namespaces are already in scope, probably through global usings, although I still need to confirm that `Avalonia.Media` and `Avalonia.Layout` specifically resolve here. I'm shortening both references rather than adding file-level usings, because extra usings would be exactly the redundancy I'm removing elsewhere. Before I do this, I'll check that no other imported namespace also defines a `TextTrimming` or `VerticalAlignment` type. If one did, the short name would become ambiguous and the build would fail.

The same pass removes unused directives from other files. These include the application startup file, the file with the `Main` entry point, and a file that still needs `System.Security.Cryptography` but no longer needs the JSON namespaces. In the telemetry test I'm also dropping the `(TimeSpan?)` cast inside the expected tuple. That only works if `Assert.Equal`'s type inference still resolves from the actual tuple, so it needs a compile check. None of this should change runtime behaviour. The real verification is that the solution builds cleanly and the existing tests, including `DownloadTelemetryTests`, still pass. No new test is warranted.